The rank-and-select form for an optimization is an empty window today. It has no grid and no status, and it never reacts while the run compares the best solutions or when it finishes. Users want the form to list the solutions being compared and show each one's replications, objective mean and standard deviation as they update, then show the best solution once the ranking completes.

Right now RankAndSelectForm inherits straight from System.Windows.Forms.Form. Its constructor only stores the parent, and it ignores the Optimization it is given. RankAndSelectComplete and Print do nothing, and ResizeForm only sets the form's size. AddReplicationsForm is the same kind of stub and needs the same grid and status display. So I'm building a shared MustInherit RefineProgressForm that fills the grid from opt.GetNthBestSolution. It refreshes a solution's row by matching its iteration after each replication, and it writes the completion status from GetBestSolution. RankAndSelectForm then shrinks to a thin subclass. I chose this over copying the logic into each form because the only real differences are the solution count, the run hook and the string resource. Its constructor passes opt.RankSelectSolutionCount to the base and assigns opt.RankAndSelectDisplaySubroutine to DisplayReplication. MyStrings becomes an Overrides of the base's MustOverride, and RankAndSelectComplete calls DisplayComplete.

ResizeForm and Print go away, so I still need to check whether ExplorerForm or other callers use them. If there are fewer ranked solutions than the count, the grid should simply stop at the last existing rank. The resource file also needs the STR_ keys the base reads. A test should check the number of rows, that each replication updates the matching row, and that the final status shows the best iteration and objective.